The pulsing "continue" button on the finish screen and the pulsing "hint" button in gameplay drift smaller over time. Each pulse ends a little short of its starting scale, and the next pulse starts from there, so after some seconds the buttons visibly shrink. Each pulse should end exactly back at the button's resting scale, so the buttons look the same no matter how long the player waits.

In Hint_btn_animation each leg of the pulse lerps from actualScale to targetScale and back over 0.5s. The loop variable t stops just below 1, so the last frame of the return leg leaves localScale slightly short of actualScale. Stars_Animation has a similar loop and then calls start_aniamtion again, probably reading the current scale as the new start. The shortfall then compounds each cycle, which is the drift. The simplest fix is to assign transform.localScale = actualScale once the return loop finishes, in both scripts. I prefer this to clamping t to 1 inside the loop. A final assignment guarantees the resting value whatever the frame timing is, and it leaves the lerp loops alone. I also update the comment in Hint_btn_animation to say the pulse now ends by restoring the starting scale.

The tests should catch drift, not a single frame. So a helper runs the host for a while, then samples the button's localScale.x over 300 frames, about 5 s, and takes the minimum. The minimum must stay at 1 to three decimals: 20 s in for "continue" and 50 s in for "hint". Checking the least value is deliberate, because drift shows up as the trough falling below the original scale.